In the test table of command clone helpers, the entry for the `CAddLicenseCommand2` clone still calls an opaque name (`dgg`), while its neighbours use descriptive `Clone…Command` names. The cleanup renaming opaque `Module1` helpers should cover this entry too, so the tests stay readable and keep building.

The test builds a list of pairs, each giving an expected size and a delegate that casts a raw pointer to a command type and calls its `Module1` clone helper. Every entry follows the `Clone…Command` pattern except the one for `CAddLicenseCommand2` at 608U, which calls `Module1.dgg`. Related helpers are getting descriptive names: `dgf` becomes `CopyAddLicenseCommand`, `bx` becomes `LicenseRefArray`, and `des` becomes `RemoveAllLicenseRefs`. So the clone helper probably gets a matching name, `CloneAddLicenseCommand`, and this test entry has to call it by that name.

I could keep `dgg` as an alias that forwards to the new name. That would leave the opaque name in place, which is what the cleanup is removing, so I rename the call directly. The size, the cast and the delegate shape stay the same. The entry should still pair 608U with the `CAddLicenseCommand2` clone, so the test covers the same behaviour as before. Any other callers of `dgg` elsewhere in the project still need a look, so that the rename does not break the build.